The finance screens are only tested for cash: the payment and collection tests always pick cash box K01 and never change the payment type. A collection by credit card, which should offer bank accounts, show the bank's name and record the bank code on the customer movement, has no coverage. The customer form has a related gap. After one customer is saved with region, group and representative codes, the next customer is saved without those pickers being touched, and it must carry none of the earlier codes. The tests should cover both cases so that neither breaks without notice.

Today `CariHareketKaydet<T>` logs in, opens the page, picks the customer and presses `BtnKasa`. It then expects the picker to open as `Kasalar.Kasa` through `Acilan`, taps the row whose `kas_kod` is "K01" and waits for `EntryKasa` to read "Merkez TL Kasa". It saves and checks that the last `CariHareketleri` row has `KasaKodu` "K01". It never touches the type picker `PckrTip`. So both facts, payment and collection, only run the cash path. The bank path, where the same button should list bank accounts, is never run.

I want the helper to take the type index (0 for cash, 1 for credit card), the expected account code and the expected display name. It sets `PckrTip.SelectedIndex` before pressing `BtnKasa`. The payment fact keeps cash with K01. The collection fact becomes a credit card collection against "BNK01" / "Ziraat Bankası Kadıköy TL", and I rename it to `CollectionByCreditCardLowersTheCustomersBalance` so the name says what it covers. This keeps one helper for both paths and avoids a copy of it for banks. It also keeps the balance check: a payment raises the supplier's balance and a collection lowers the customer's balance.

The open question is which page `BtnKasa` pushes for the bank type. It may be a different page class than `Kasalar.Kasa`, so a typed `Acilan<Kasalar.Kasa>` would be too strict. I will instead wait until the detail `NavigationPage.CurrentPage` is no longer the form. Then I read `liste_bilgi` from whatever page is on top. I still assume the rows are `KasaListe` and that bank rows fill `ban_kod` while cash rows fill `kas_kod`. So the row is matched on `kas_kod ?? ban_kod`. That needs a look in the list page code to confirm. The count of 2 rows is kept for both lists. That probably holds for the seed data, but it is worth checking. The failure message for `EntryKasa` keeps printing the current page, which helps if the wrong list opens.

After saving, the movement's `KasaKodu` should hold the chosen account code. For the card collection that is the bank code, so the check on the last movement compares it against the `hesap` argument rather than a fixed "K01". The date, customer code and description checks stay the same. The amount entry "1500,50" and the balance tolerance of 2 decimals stay too.

The customer form is a separate gap. The existing test saves "120.01.099" with region B02, group G01 and representative P02, and checks them. I extend it so that the same page then gets a new code "120.01.100" and name "Liman Gıda", with the pickers left alone, and presses `Btn_ileri` again. I wait until two "Kaydedildi!" alerts exist, because the first one is already in `Phone.Alerts`, and I read the new customer. Its `BolgeKodu`, `GrupKodu` and `TemsilciKodu` must all be null. Leftover picker state, or a saved code that is never cleared, would leak the earlier values into the second record. This case catches that.

The tests should pin down three things. First, choosing credit card leads to a bank list where "BNK01" can be tapped and its name shows in `EntryKasa`. Second, the saved movement carries the bank code and lowers the customer's balance by the amount. Third, a customer saved right after another one gets no region, group or representative it did not ask for. If the app code does not do this yet, the fix belongs in the finance page and the customer form.